When the admin agent pipe is unavailable, toggling Bluelight Shield hangs indefinitely: the pipe connect never returns and the loading animation keeps spinning even after an error. The toggle should fail within a bounded time, clear the loading indicator, and release the pipe.

Right now the BluelightShield handler starts the loading animation and then creates a NamedPipeClientStream to _host.AdminAgentPipeName. It calls Connect() with no timeout, so if the service isn't listening, the UI-facing handler blocks forever. Even when something throws, the catch block only logs the error, so StopLoadingAnimation is never called and the spinner stays up. The stream is also never disposed. I'll give Connect a 3000 ms timeout so the failure surfaces as an exception, which the existing catch already handles. I'll declare the stream with a using declaration so it is released on every path, including the one that goes through the catch. I'll also stop the loading animation inside the catch. The same pattern applies in LumiFlex, PowerButtonSupport, SwitchLock, WirelessControl and the camera plugins, and I'm fixing those too.

A test should simulate an absent pipe server. It should check that the handler returns within about the 3000 ms timeout, that StopLoadingAnimation is called, and that the error is logged. It should also check that the normal path still sends the feature state.